A cash-transaction test seeds a bank account whose overdraft limit is negative (-50). That does not match how overdraft limits are meant to be stored, as a non-negative allowance, so the test exercises an unrealistic fixture. The seeded bank account should carry a positive overdraft allowance, so the test checks balance and overdraft behaviour against realistic data.

The test fixture seeds one safe with OverDraftValue 0.0 and one bank account with OverDraftValue -50.0. It also seeds an existing cash transaction of 80.0 drawn from safe 1 and bank account 1. Then it builds CashTransactionDto models through a local Model helper for different safe, bank and person combinations. A negative overdraft on the bank account is out of step with the safe's zero value and probably with how the overdraft check reads the field, which treats it as the amount an account may go below zero. With -50 the fixture effectively demands a positive minimum balance, so any assertion about whether the bank side may be overdrawn rests on a misleading setup.

I only change the seeded value to 50.0 and leave the validation logic alone. The fixture is what is off, and nothing else in this file needs to change. Still, I need to check that the assertions later in this test match a 50 allowance against the 80 already drawn. The test should pin down where the boundary falls relative to that allowance, and the expectations may need adjusting if they were written around the old negative value.